In the computer-account modification code, the variables are still named as if they handled a user. The object resolved from the search result's objectGUID is held in `userEntry`, its path is in `usertoModify`, and the group DN in the membership loop is called `adGroupsStr`. This makes the method harder to follow and review. It also matches a wider problem across the codebase of sloppy or misspelled identifiers. The names should describe what they actually hold. Behaviour must stay exactly as it is: the same attributes are set and the same group memberships are added.

Right now this block takes the objectGUID from the search result and builds an `LDAP://<GUID=...>` path into `usertoModify`. It opens a DirectoryEntry called `userEntry` from that path. It then walks `changedAttributes`. For the group-membership case it splits out group DNs, binds to each group, and either sets or appends the entry's distinguishedName to `member`, committing each group as it goes. For every other key it replaces the value if the property exists and adds it if not. At the end it commits and closes the entry. The object being changed here is a computer, probably copied from a user-handling routine, so the `user` names mislead anyone reading it. `adGroupsStr` hides the fact that each element is a distinguished name.

I'll rename `usertoModify` to `computerPath`, `userEntry` to `computerEntry`, and `adGroupsStr` to `groupDn`. `groupDn` also matches the parameter name already used in the bulk group operations. I'm keeping this to a pure rename and not restructuring anything. I could fold the two member branches into one, or put the entry in a `using` block, but either would change semantics or error handling and doesn't belong in a naming cleanup. The contains/add logic, the per-group CommitChanges, and the final CommitChanges and Close stay exactly as they are. The same pass covers related names elsewhere: `propertyWidSearchMode` becomes `propertyWithSearchMode`, `UnformatterStyleString` becomes `UnformattedStyleString`, and `searchDe1` becomes `scopeEntry` in the bulk operations.

The renames in this block are all locals, so no callers are affected. The public field and property renames elsewhere do need every reference updated. That includes the test that sets `propertyWithSearchMode`. Any serialized settings keyed by the old field name still need a look, because persisted data could stop loading. The existing filter-string test should keep passing unchanged apart from the renamed field. That confirms search behaviour is untouched. The computer-modify path needs a directory to test against, so for it I mainly rely on the build and on review.